In the playtime analytics code, both milestone-reporting blocks store the crossed milestone in a local called `time_`. The name doesn't say that the value is whole minutes, and it reads like a leftover placeholder. The local should be renamed so the code is clearer. Behaviour and the event strings sent must not change.

There are two milestone-reporting blocks: one for total play time and one for gameplay time, which only advances while the GAME scene is current. Each one takes the milestone just crossed from `_arrayTimes` at the target index minus one and divides it by 60. It casts the result to int, stores it in a local named `time_`, and builds a design event string such as "playTime:total:" + IntToString(...) + "_m". The value is a count of minutes, since the array holds seconds and the event suffix is "_m". The name `time_` hides that, and its trailing underscore makes the meaning unclear.

I'll rename the local to `minutes` in both blocks. Each declaration is scoped to its own block, so reusing the same name in both stays legal. The only uses are the declaration and the event call right after it. Nothing outside the method depends on the name, so no other code needs to change. The emitted strings stay the same, for example "playTime:total:01_m" when 60 seconds is crossed. Any test should check that the event names are identical for both the total and the gameplay milestones.